When a brand-new tag group is saved for the first time, its tags are dropped from memory, so the caller's next pass works on fresh copies. Saving again then does not keep the values it has set, e.g. Google Analytics code and flags. After saving, a new group should keep working with the same tag objects.

Right now SaveAttrs on the tag group records wasNew before calling the base save. It then stamps each tag whose IDTagGroups is unset or equal to PrimaryKey with TagGroups = this and saves the collection. If the group was new, it also sets _Tags to null, so the next read reloads them under the new key. A caller that kept references to those tags, set values on them and saved the group again is then working on objects the group no longer holds. Those edits probably never reach the database. The Google Analytics settings module looks like such a caller: it writes Code, Enabled and OrdersEnabled into the GoogleAnalytics tag.

I'll drop wasNew and the reset, so the saved tags stay in _Tags and keep their new group key. Reloading is not needed, because each tag whose IDTagGroups was unset or equal to PrimaryKey already points at this group. I'll also update the doc comment. A test should save the tracking code through the module and then read the tag from a fresh LayoutModule. It checks that Code is trimmed and that Enabled and OrdersEnabled come back true. Turning tracking on with a blank code must not save Enabled.